The event-set table (Zestawy_zdarzen) can be exported to a text file and imported back, but no test checks that the two agree. A row that goes out through the 80_136 export should come back through the 80_136 import with the same values. Today nothing would catch a layout mismatch, such as a shifted column or a field the import reads differently. I want a test that exports an event set, empties the table, imports the file and checks that the year and the MPK account survive the round trip. It should sit beside the existing round-trip tests in this class.

The test class already uses round trips for other tables. Its setup points TableRodzUb and TableF03_Nowe at salted test sources, creates them and clears them. Its teardown resets those sources and deletes the shared file. There is a round trip for F03 that checks Klucz and two S_Kwota values. TableZestawy_zdarzen has no counterpart yet. The import task for it, Import_Zestawy_zdarzen, reads the file named in the parent's P_Sciezka one record per row through its report layout. It calls ResetIdentity and inserts each record as a new row. So a leftover row in the table would be duplicated, not overwritten, and the test has to control what is in the table.

In setup I will point TableZestawy_zdarzen at "zestawy_test" plus the salt, create the table and delete all rows, the same way F03 is handled. In teardown I will call ResetSource so later tests do not hit the test table. A per-run salted source keeps parallel or repeated runs apart, and it follows the pattern the class already uses, so no fixture of a different kind is needed.

The test inserts one row with Rok 2024 and KontoMPK "501". It runs the export with P_Sciezka set to the shared file. Then it deletes all rows again, so that whatever is read back can only have come from the import, and runs the import on the same file. Both parents come from Provide(null), which the F03 test probably does too. That still needs a check, since the import opens a window through ExecutionControl.

The check has to pin down the count and the values. After the import there must be exactly one row: HasRow(1) must be false. That catches a file with an extra trailing record, or an import that loops one step too far. Reading row 0, Rok must equal 2024 and the trimmed KontoMPK must equal "501". The trim allows for fixed-width padding, as with Klucz in the F03 test.